In the menu's enemy stats view, the Kills label reads the kill-count array directly by enemy type, even though the code just before it checks that the index is in range. For a type beyond the saved array this can throw. The label should show the count safely, 0 when there is none.

Right now, when an enemy entry is drawn, I compute bestKill with a guard: it stays 0 unless (int) type2 is less than nb_kills.Length. Then the Kills label ignores that value and indexes gameData.nb_kills[(int) type2] again without the guard. If the saved data has a shorter kills array than the number of enemy types, which is probably possible with older saves, the label indexes out of range while the menu draws. The comment above the check even points out this mismatch.

The simplest fix is to have the label print bestKill. It already holds the checked value, and the later "bestKill > 0" test uses it too, so the label and that test then read the same number. I'd rather not add a second bounds check inline or resize the array here. The comment should then say the label shows bestKill. A test should give nb_kills fewer entries than the enemy types, open this view, and check that it shows "Kills: 0" with no exception.